The local console's home page leaves out the panels of several plug-ins. The endpoint data, image capture and secure event log plug-ins each register a console panel, but none of them shows up in the left navigation, so users cannot reach those pages from the console. Every plug-in panel built on the shared panel base class should be listed on the home page like any other console panel.

The plug-in panels EndpointPanel, ImageCapturePanel and EventLogPanel derive from PanelBase, which today inherits only ConsolePanelLeftNavSettings. When the console loads plug-ins from the ConsolePlugins registry key, it probably looks for types that implement IConsolePanelPlugin, so panels built on PanelBase are skipped and never turn into left-nav items. I could add the interface to each plug-in panel one by one, but declaring it once on PanelBase fixes every current and future subclass. I still need to check that ConsolePanelLeftNavSettings already provides, or that PanelBase can provide, whatever members IConsolePanelPlugin requires. I also need to check that no subclass ends up registered twice if it already declares the interface itself.

The test should copy what an installation does. For each of the three panel types, it writes a key under SOFTWARE\Torritix\<product>\ConsolePlugins named after the type, with DllPath set to that type's assembly location. Then it runs the console and collects the PanelObject type of every UXLeftNavItem. It should assert that the three panel types are a subset of the listed types. It should not require an exact match, because built-in panels are listed too. A null PanelObject only adds a null entry to the set, which does not affect the subset check.